The live editor's file-preview view model needs cleanup. It imports namespaces it never uses. Its thumbnail-size statistics update also doesn't say which report type it targets, which leaves the call ambiguous or failing to compile now that the statistics API is generic. It should build cleanly and update the live-editor report.

When FilePreviewHeight changes, the setter raises the property change and then calls ApplicationStatistics.Update with a lambda that sets report.LiveEditor.MFTIsThumbSizeChanged. The lambda gives no hint of the report's type. If Update is now generic over the report interface, the compiler probably can't infer the type from the lambda body alone. It could also resolve to the wrong report. I'll give the type argument explicitly as IStatsLiveEditorUIRequestDataV3. That is the live-editor request interface from the V3 requests namespace this file already imports. Casting inside the lambda would also work, but it hides the intent and moves a compile-time check to runtime.

While I'm here I'll drop usings that appear unneeded: Core.Threading, Wpf.MVVM, Cooltweak.Errors and Core.Text. I still need to confirm nothing in the rest of the file uses extension methods or types from them. A build is the real check. A test should confirm that changing the preview height sets MFTIsThumbSizeChanged on the live-editor report.